On instruments that cannot set their horizontal angle directly, rotating the horizontal angle twice does not add up: each rotation starts again from the raw reading, so earlier rotations are lost. Successive rotations should accumulate from the angle the user actually sees.

Right now RotateHAngle reads the raw measureAngleDataField.HA under the lock, adds the rotation, normalizes the result and passes it to SetHAngle. On a driver that cannot write the angle to the instrument, SetHAngle probably keeps the result as a software offset on top of the raw value. The next rotation then starts from the raw value again and throws the previous offset away. That is why two π/6 rotations from a raw π/6 do not reach π/2. The existing comment says rotation is relative to the raw HA, and that is exactly the wrong choice here.

The fix is to base the rotation on this.MeasureAngleData.HA, the offset-adjusted angle, and to reword the comment to match. I keep the lock around the read. C# locks are reentrant, but I still want to check whether the MeasureAngleData getter takes fieldSycObject itself. On hardware that does set its own angle, any offset is probably zero, so those drivers should behave the same as before. For the test I want a minimal TSRemoteBase subclass whose connection and measurement methods fail. It starts at a raw HA of π/6, rotates by π/6 twice, and asserts the shown HA equals π/2.